The sky-exposure check in the backfill wrongly reports a block as open to the sky when the rain-map top sits exactly one above it. A block directly overhead is never inspected, so positions under a one-block cover get misclassified. Those covered positions should count as not exposed.

Right now the check reads the rain-map height `top` for the column from `rainH[z * 32 + x]` and returns true whenever `top <= y + 1`. So for y 70, a top of 71 short-circuits to "nothing above". But 71 is the block directly over the one being tested, and the rest of the method exists to look at that top block through `ba.GetBlock`. That includes returning false when the neighbour chunk isn't generated and treating Id 0 specially. The off-by-one skips that inspection in exactly the case where a roof is right on top.

I'll tighten the comparison to `top <= y`, so only a top at or below the block itself means open sky. A top of y+1 then falls through to the existing lookup, which already handles null and air. I'll update the example comment to match. A test should pin the three cases: top equal to y gives true, top of y+1 with a solid block gives false, and top of y+1 with air goes through the Id 0 path. Callers that depended on the old y+1 leniency probably need a check.